The Mohid execution tests each keep their own copies of the same helpers. The forcing tests have a private way to start a model's first run with the task's default options and a forcing choice, plus a private builder for spatial fields on a grid. The Lagrangian tests have their own first-run helper as well, and the shared run host only covers the sample model's task. The copies drift apart and make new tests longer to write. The shared test host should offer one first-run helper and one field builder, and every test should use them.

Right now this forcing test class has, among its private static helpers, these two. RunFirst takes a RunHost and an Action<MohidForcingOptions>. It casts host.Task.GetUserRunDefaultOptions() to MohidRunUserParameters, sets TimeOfForecast to RunHost.FirstTime, lets the caller change UserForcingOptions, and calls host.Run. Field fills a double?[rows, columns] array where each cell holds value(column) and wraps it in a DataSample<SpatialField>. The Lagrangian tests keep their own RunFirst that takes a task, a model and a time. RunHost has a RunFirst(DateTime) that only knows its own Task. So the same first-run logic lives in three places, each with a slightly different shape.

The fix is to give RunHost a general RunFirst(task, model, time, change). It takes the task's defaults, sets the forecast time, applies an optional Action<MohidRunUserParameters>, executes the task through Context and returns the model's last execution. A short overload, RunFirst(time, change), uses the host's own Task and Model. Field also becomes a static member on RunHost so that all test classes share it. I could keep the forcing-specific Action<MohidForcingOptions> signature, but a callback over the whole parameters object serves both the forcing tests and the Lagrangian tests. The cost is that call sites now spell out p.Options.UserForcingOptions.Wind = forced and similar. That is a bit longer but clearer about what it touches.

There is one behavioural point. The old forcing helper went through host.Run with explicit parameters. The new one calls task.Execute with a context and then reads Executions(model).Last(). RunHost.Run's body still needs a look, but both paths should build the same InfluxTaskExecutionContext. The mismatched-offshore test expects the run to throw InvalidOperationException and then checks host.Executions().Single() for a failed record. Since the helper throws before it reads executions, that assertion still depends only on what the repository recorded. I also need to confirm that Executions keeps a parameterless form, or an overload for the host's model, because this class still calls host.Executions(), while the new RunFirst calls Executions(model).

Field moves as it is, keeping the column-only fill, because the air temperature and offshore data expectations depend on value(column). The call sites just become RunHost.Field. The Grid() helper and DataFile stay private here, since they are specific to this class. In RunHost, the constructor's task-registration boilerplate collapses into Host.Start(Repository). That removes the hierarchy and modularity usings in both RunHost and the Lagrangian tests.

In the Lagrangian tests, the private RunFirst goes away and its calls become host.RunFirst(task, model, time). The standalone run test and the no-flow-discharges test start from the same setup and the same run. I'll merge them into one test whose name states both expectations, so the project is imported and run once. The example program follows the same idea: it uses shared Print.Zip and Forcing.Field helpers instead of local ones.

The tests themselves are the check. Wind, heat-flux and offshore runs should still succeed and write, or skip, the same input files. The mismatch case should still throw with the MismatchGridNodeDepthData message and leave a single failed execution. The merged Lagrangian test should still assert the forcing file, the water level, and that "Beach outfall" is the only origin. Nothing new needs pinning beyond the helpers behaving as the copies they replace.